Several local variables in PlayerControl have names that tell a reader nothing. The flag that decides whether the boat winds down after a crash or game over is called `booo`. The water-splash effects spawned when sinking, when resurfacing and on a perfect landing are called `cog1`, `cog2` and `cog`. Anyone reading or changing this code has to work out from context what each one is. These locals should be renamed so their purpose is obvious at a glance. The game's behaviour must not change at all.

When the player has crashed, or the game is in GameOver or GameOverCoinsCollected, the game-over handling sets a boolean `booo` to true. In a LoseRace or WinRace game over, if a finish line exists and the player's z position is still less than the finish line's z plus 20, it clears the flag. When the flag stays true, the code goes on to stop the engine sound and the rest of the wind-down. So the flag answers one question: should the player slow down now? I'll call it `slowDown`, because then the `if` that reads it explains itself.

The three GameEffect locals follow the same pattern. Each is instantiated from a resource, parented to the player's transform and given the world's particle gradient. The one in the sinking routine comes from `waterSplashBig` at ground height. The one in the resurfacing code comes from `unsinkWater`, right after the upward velocity is applied. The one in the landing logic comes from `waterSplashPerfect`. The names `cog`, `cog1` and `cog2` are unclear and make all three look like the same object. Naming them after what they are, `sinkSplash`, `unsinkSplash` and `perfectSplash`, makes each call site readable on its own.

I could pull the shared instantiate, parent and colour steps into a helper, since the code repeats them three times. I'm not doing that here. The aim is a pure rename with no behaviour risk, and a helper would change structure along with the names. That refactor can come later if it's wanted.

Each variable is local to its method, so no other file refers to them and nothing else needs editing. I do need to catch every use inside each scope, and make sure the new names don't shadow or clash with fields or other locals in those methods. `direction`, `roll` and `rDir` are already in use nearby, and none of the new names matches them. There is no logic to test. A build that compiles, plus a quick play-through covering a sink, a resurface, a perfect landing and a race finish with and without a finish line, should confirm that the effects and the slow-down behave exactly as before.